When a strict keep-at-distance behaviour moves an enemy that has sub-enemies, the followers drift away and the formation breaks. This happens when the enemy backs off or closes in by the gap. Sub-enemies should make exactly the same move as their leader, so the group keeps its shape.

Right now the behaviour builds a unit heading vector from the mover's angle and the degree offset. If the mover is closer than `distance` to the target, it moves it backward by the gap. Otherwise it moves it forward by the non-negative excess. When `affectSubEnnemies` is set, each sub-enemy is pushed by `vector * self.vitesseDeplacement` instead. That displacement has nothing to do with how far the leader actually travelled. The followers overshoot, undershoot, or move even when the leader didn't move at all. I want the followers to copy the leader's real displacement. So I'll record the mover's position before either branch runs and add `self.Position - depart` to each sub-enemy. I could reuse the gap arithmetic per branch, but a single before/after delta covers both branches and the zero-move case without duplicating the sign logic.

A test should put a leader at 60 from the player and a follower 40 behind it, with distance 100. After one action the leader should sit at exactly 100 and the follower should still be 40 from it.